The type-descriptor setup in the V4xx implementation classes refers to `TypeDescriptor` by its short name. That name probably now clashes with another `TypeDescriptor` in scope, so the build fails or binds to the wrong type. It should resolve unambiguously to the Foundation descriptor again.

Each class's static `TypeDescriptor` getter lazily builds a descriptor with `new TypeDescriptor(typeof(...))` when `_typeDescriptor` is null. It then fills in `XsdName`, `QualifiedName`, `Description` and so on. The short name depends on the usings in each file. If a second `TypeDescriptor` is reachable, the name becomes ambiguous. A likely candidate is `System.ComponentModel.TypeDescriptor` or a new one somewhere in the project, but I still need to confirm which. The compiler may reject it, or pick a type that has none of these properties.

I'm fully qualifying the constructor call as `torneTec.DomainClasses.Autosar.Foundation.Implementation.TypeDescriptor` at every construction site. I'm not adding a using alias because the files differ in layout and indentation, and some sit outside the shared namespace block. A fully qualified name is local, needs no edits to the using sections, and leaves everything else alone. That includes the early assignment that stops self-reference recursion, and the unsynchronized lazy init. The same edit has to go into all the other generated implementation files that build a descriptor. A clean build that fails on no ambiguity error is the main check. A test could also assert that `XsdName` and `QualifiedName` are unchanged for a few types, such as `MacSecLocalKayProps`.